The manual KF-specific tests checklist activity is out of step with the other InMotion checklist activities in how it names executor results and activity states. It starts in a "running" state, ends in a "deactivated" state, and labels results as Pass and NotApplicable. The pumps, mechanics and barcode/RFID activities instead use Started, ReadyToFinish, Passed, Failed and NotAvailable. Please bring the KF manual tests onto that same vocabulary. Its lifecycle and its pass/fail/N/A options should then behave like the other activities, and the recorded results should be consistent across all the InMotion test activities.

KfManTestsActivity passes ChecklistActivityState.Running to its base constructor. When the run is done it resets the mechanics, sets State to ChecklistActivityState.Deactivated and calls Finish. Its result options come from CreateOptions, which switches on the current result. It maps ExecutorResult.Pass to the pass flag, Failed to the fail flag and NotApplicable to the N/A flag. It then builds three ChecklistItemOption entries whose RelatedResult values are Pass, Failed and NotApplicable. OnReset builds each checklist item with CreateOptions(ExecutorResult.NotApplicable), so every item starts with N/A ticked. The result lookup near the end of the file also falls back to NotApplicable.

The problem is naming drift. The sibling activities are all moving to one set of names. The constructor gets Started, the pre-finish state is ReadyToFinish, and the options use Passed, Failed and NotAvailable. This class still uses Pass, NotApplicable, Running and Deactivated. Probably those names no longer match the shared enums, so this file would not build, or it would attach results the record layer reads differently from the other activities. Either way, the fix is to use the same members the other activities now use.

I want a straight rename to the shared names, not a local mapping or alias layer. The option set, the default N/A selection and the lifecycle shape stay as they are. Only the enum members change: Running becomes Started, Deactivated becomes ReadyToFinish, Pass becomes Passed, and NotApplicable becomes NotAvailable wherever it appears. That covers ChecklistOptions, the CreateOptions switch and option list, the six item constructions in OnReset, and the fallback return. Failed is already correct here and stays. A wrapper or translation helper would only hide the mismatch, and the other files show the expected members directly.

A few details need care. The switch in CreateOptions must use the same member as the RelatedResult for N/A. If one spot said NotAvailable and another still said NotApplicable, the default N/A option would silently stop being checked. The gas flow item is only added when HasAirPump or HasStopValve is true, and the other optional items depend on HasStopValve, HasHeatingTube and HasAirPump. Those conditions stay as they are, and each item just gets the renamed default. In the finish path I keep the existing order: reset the mechanics, then set ReadyToFinish, then call Finish. The pumps activity sets the state before resetting, but I won't reorder anything in this class.

The using for PRIRONOR.Lars3.Balance.Logger looks unused, and the other activities are trimming stale usings the same way. I'll drop it after checking that nothing in the file still references a logger type. Separately, the rest of the KF manual test flow still needs a look for any other Pass or NotApplicable references, including code that reads selected results back out of the items. I should also search the project for remaining uses of the old state and result names in the activities not being touched here.

A test should check four things. A freshly constructed activity reports Started. After OnReset, every item has exactly three options with the N/A option, tied to NotAvailable, checked. Selecting Passed or Failed ticks the matching option in CreateOptions. When the run completes, the state is ReadyToFinish before Finish writes the record.